The POST helper in the REST client sets ContentLength twice: once from the character count of postData, then again from the UTF-8 byte count. It also creates a WebClient that is never used. This should be tidied so the request length comes only from the bytes actually sent.

The method currently assigns httpWebRequest.ContentLength = postData.Length first. It then encodes postData.ToString() to UTF-8 and overwrites ContentLength with postBytes.Length. The first assignment is dead, and it is misleading: the character count differs from the byte count whenever the form data contains non-ASCII text. The later assignment is the correct one, so I drop the first. The ToString() call on what is probably already a string adds nothing, so I pass postData straight to Encoding.UTF8.GetBytes. Inside the response handling, a new WebClient is created and never used before filePath is returned, so that goes too.

Behaviour should stay the same, since the byte-based length was already the final value. A test worth having posts a body with multi-byte characters and checks that the request's ContentLength equals the UTF-8 byte count, not the string length.